The mobile preview breaks once it has been closed and opened again. The reopened window does not follow scene changes, and its play and scene buttons stop working after a scene is paused. Also, a scene whose picture has been deleted fails silently. A reopened preview should track scene creation and deletion and keep its controls responsive after a pause. A scene that cannot load should not play, and the user should be told why.

Today `Initialize` and `RegisterEvents` reach for `mobileScreen` through `this`, the form that existed when they ran. When the preview is closed it is disposed, and the next open makes a new form. The scene-created and scene-deleted handlers therefore keep refreshing the dead form's screen, and `Initialize` clears the wrong one. I'll route both through the current `instance`, checking for null, rather than re-registering on every open, which would pile up handlers. Since forms are now really recreated, the skin images have to be disposed with the form, so each reopened preview loads its own. `Pause` stops the timer but leaves `isPlaying` set, which is probably why the buttons misbehave after a pause. It needs to clear that flag. The load callback never calls `EndInvoke`, so a load exception is lost. I'll end the invoke there, and on failure drop the half-built frames with `Clear` and post the message to the info display.

The test extends the existing simulator test. It reopens the preview, adds a scene and expects "1/2". It deletes that scene's picture, starts playback and pauses. It then clicks toward the second scene and expects an error dialog, "2/2" and zero frames played.